The power measurement software now has stability judgement logic (LR, CA, SP1, SP2, SAE) and per-method stability-check data. The shared enum definitions have no vocabulary for it: there are no ways to express how a test ended, no notifications for the measurement loop to tell the screen what happened, and no named indices for the stop-method and algorithm selections. The enums need to cover these so the judgement code and the UI can talk about test outcomes and selections consistently.

Right now the state enum that holds FORMCLOSING and EXIT has nothing that describes how a measurement run finishes. The new judgement classes and the stable-check data will need outcomes for a user stop, a normal end, a suspension, a communication error, an error stop, a normal end judged OK or NG, an NG end because the reading is out of range, and a leak. I'll add those as STOP, NORMALEND, SUSPEND, COMMERROR, ERRORSTOP, NORMALENDOK, NORMALENDNG, NORMALENDNG_OUTOFRANGE and LEAKOCCUR after EXIT. That keeps the existing members' values unchanged. The notification enum that ends with ChangeMeasurementLimit gets AutoUpdate, AddLogString, ChangeEquip, EndJudgement, StopFactorValueUpdate and GetMeasuredData, again appended at the end.

The combo box and list indices are compared as integers, so I'm adding a new region with explicit values: TEST_STOPMETHOD.StopConditionManual = 1, and EmAlgorithm.SP_1__1 = 2. The second follows the LR, CA, SP1, SP2, SAE order that DT_StableCheck also uses. I'm only naming the entries the code needs. The other indices still need a look before I add them. A test should check that the enum values match the UI indices, and that any switch statements over these enums still compile and handle the new members.